The PLP grid control has several faults. The grid can stay frozen if rebuilding it from a PLP list fails partway. A row added from the keyboard does not know the current T2 version and profile, unlike the rest of the grid. Moving down a node that is not in the list still enters the swap code. The style setup also uses a fill style name that is wrong. Adding, moving and reloading PLPs should behave reliably.

The grid rebuild calls treeListView1.SuspendUpdate, clears the existing PLPs, adds the new rows, calls UpdateColors(-1) and only then calls ResumeUpdate. If anything in between throws, updates are never resumed and the grid stops redrawing. I want ResumeUpdate in a finally block around the whole rebuild, so the grid still redraws once on success and is always released on failure. The colour style setup assigns FillStyle.SolidFill. I am changing it to FillStyle.Solid, which I take to be the right member name.

In the insert branch guarded by Nodes.Count < MaxNumPlps, the new row is kept as the base EvdariaConfigNode, opened for editing and reported through RaisePlpParamsChanged. It never receives T2Version, T2Profile or T2BaseLite, so its editors probably show defaults that do not match the grid. I will type the result of AddPlp(-1) as EvdariaPlpNode and call SetT2Version and SetT2ProfileOrT2M on it before opening the first sub-item. I still need to check that AddPlp returns that type.

In the move-down method the test idx < Nodes.Count - 1 also passes when IndexOf returns -1 and the list is not empty, and the existing comment says so. I will add idx >= 0, so a node that is not in the list and the last row are both left unchanged. The companion path grid gets the same guard. A test should cover add, move down, move up and sort with the resulting PlpId order. It should also check that MoveDownItem with nothing selected changes nothing.